Several route tests sign in to the running server the same way, each with its own copy of the start-and-login lines. Some tests build their own host that only imitates Main's registrations and Map calls. I want every route test to go through the real server, signed in once the same way, so they check what Main actually wires up.

Right now the report route test starts the server with ServerStartTests.Start(false, "test-key") and then posts the access key to /api/auth/login, asserting NoContent. The platform route test repeats those same two lines. The trade and production tests skip the real server and build their own WebApplication with hand-copied service registrations and Map calls. That copy can drift from what Main does. I'm adding one shared helper, SignedIn, to ServerStartTests that starts the server without demo mode, logs in with the test key, asserts NoContent and returns the client. Each test then makes that single call.

Start sets the access-key environment variable and then builds the factory. Main probably reads the key only once, at start. So setting the variable and creating the host need to happen together, under a lock, so that tests running in parallel don't get each other's key. The production test also needs a service provider now that it no longer has its own app. For that I'm giving Start an overload that hands the services back. In this report test, the bad options request still has to come back as 400 with the same title text.